Announcer UI entities lose their intended screen position and scale when they are moved under the announcer appear root, or detached from it. The re-parenting keeps their world-space transform instead of adopting the new parent's local space. Announcers should take their layout from whichever parent they are given, so they appear correctly.

Right now AnnouncerParentBehaviour calls ReplaceParent with only the target transform, either announcerAppearRoot or null. It does this in the bulk loops over announcersGroup and in the group's added and removed handlers, then asks viewService.SetParent to apply it to the view. The parent component probably ends up calling Transform.SetParent with worldPositionStays left at its default of true. For UI elements that means Unity changes localPosition and scale to keep the old world placement, so announcers land offset or mis-scaled under the new root. I'm making the parent component also store whether world position should stay, and here I pass false in all four places.

An extra argument on ReplaceParent means the component definition changes and the generated Entitas accessors need regenerating. Every other caller of ReplaceParent and AddParent has to be updated too, and the view service has to read the new field when it applies the parent. A test should check that after re-parenting, an announcer's local position and scale match its prefab values, both under the root and after detaching.